Some tests for the account screen repeat the same long expression to fetch the "予備" account: they build a new AccountController, call GetKozaList, and pick the single entry by display name. This clutters the tests and hides what each assertion checks. I want those spots to read as a short by-name lookup, with the same behaviour and the same assertions.

In two places the test builds a fresh AccountController, calls GetKozaList() and uses Single on KozaDispName == "予備". The first place only needs the KozaID, for the recurring-entry and planned-entry setup before the close is refused. The second needs the whole KOZA_MSTRow to compare bank, branch, type, number, the usable-from/to months and SetupFlg. The chain is the same each time, so I'll route both through a Koza(name) helper in this test class. Where the line is shared is the only thing that changes.

The helper has to keep the same semantics: a fresh controller on every call, so it reads the current persisted state after the dialogs have run, not a cached list, and Single, so a missing or duplicated display name still fails loudly. I need to check that Koza is defined, or add it, in this class, since no other file is touched. There are no new test cases. The existing assertions on the row fields and on the "使用不可の設定ができません。" messages stay as they are and should pass unchanged.